The Bravara forms no longer build against the current custom textbox library. The designer code still creates and configures TextboxX_fensaroAll controls, and sets their NoeEjbariAll and TypeAll enums, through the FensaroTextbox namespace. The library now exposes these types under the fensaro namespace instead. The "none" requirement value is also now spelled HichKodam, with a capital K, and the old spelling Hichkodam no longer resolves. Every affected form should compile again and behave exactly as before, with the same validation modes and input types on each field, so the designers can open these forms.

This form's designer code sets properties on several TextboxX_fensaroAll fields: TIdZarib, Tarikh_Ta, Tarikh_Az, SharhZA, DarsadZ, TIdGOR, DateTaD, DateAzD, SharhD and MablaghD. Each one gets a NoeEjbariAll value and a TypeAll value, and both are fully qualified with FensaroTextbox. The values in use are Hichkodam, Elzamikhersousa, Adadi_bedonemaghadirmanfi, TarikhShamsi__Saate_1395_11_21______15_25, Motn and Mablagh_OnlyPlus. The textbox library now lives under the fensaro namespace, so every one of those qualified references fails to resolve.

The enum member Hichkodam is now HichKodam, so changing the namespace alone would not be enough. That casing change is the one trap here. C# is case-sensitive, so a plain search-and-replace of the namespace would leave six fields broken: TIdZarib, Tarikh_Ta, SharhZA, TIdGOR, DateTaD and SharhD all use it. That is six, in fact. The other member names look unchanged in the library, so they stay as they are. I should still confirm that Adadi_bedonemaghadirmanfi, the long Shamsi date member, Motn and Mablagh_OnlyPlus exist verbatim under fensaro.TypeAll.

I could add a using directive or a namespace alias, so FensaroTextbox keeps resolving and I avoid touching designer code. I won't. The WinForms designer regenerates InitializeComponent with fully qualified names and drops hand-made aliasing tricks. The other forms being updated in this same pass already write fensaro.TextboxX_fensaroAll, fensaro.NoeEjbariAll.Ejbari, Any, Ekhtiari and fensaro.TypeAll.Date directly. Matching that keeps everything consistent and designer-friendly.

This file's hunks only touch property assignments. The field declarations and the `new FensaroTextbox.TextboxX_fensaroAll()` constructions for these controls probably sit elsewhere in the same designer file. They need the same namespace change, or the file still won't compile. Other forms, and any non-designer code that references FensaroTextbox, such as handlers like TIdZarib_TextChanged, DarsadZ_Leave and DarsadZ_KeyPress, also need a search. The project reference itself has to point at the renamed assembly, and that still needs a look. Resource files (.resx) usually don't carry these enum values, but a quick grep is cheap.

Behaviour must stay identical. Each field keeps its MaxLength, TabIndex, Visible, ShortcutsEnabled, WatermarkBehavior and event wiring, and the enum values just move namespaces. If the enum's underlying integers were reordered in the library, the values are still chosen by name here, so nothing shifts. Any saved settings that store these enums as integers would be another matter, and that is worth a check.

Testing is mostly the build itself: the solution must compile with no reference to FensaroTextbox left. Beyond that, I'd open the form in the designer to confirm it loads. At runtime I'd check three things on this form. Tarikh_Az, DarsadZ and MablaghD still enforce their required validation (Elzamikhersousa). Tarikh_Ta and SharhZA still accept empty input. MablaghD still rejects negative amounts.